A step-record struct (the one with beginRoleLevel, beginTime, details, stepType and useTime) no longer matches what the server sends. The server schema now has an end role level, an I32 at field 6, and stepType and useTime each move up one ID. The client reads field 6 into StepType and drops useTime, because it arrives as 8 and the client expects 7. Writes also use the old IDs. The client needs to read and write the end role level and pick up stepType and useTime at their new IDs, so step records round-trip correctly again.

Today Read switches on field IDs. It treats 6 as an I32 stepType and 7 as an I64 useTime, and Write emits stepType as 6 and useTime as 7. The server now sends the role level at the end of the step as an I32 at 6, stepType at 7 and useTime at 8. Each type check means a mismatch goes to TProtocolUtil.Skip. The I32 at 6 is read into StepType, and field 8 lands in the default branch (probably a skip), so useTime is lost. The I32 that does sit at 7 is stepType, and the client's case 7 expects an I64, so it gets skipped. The result is silent data corruption, not a crash.

The fix follows the generated pattern the rest of the struct uses. I add a private _endRoleLevel, an endRoleLevel flag in Isset, and an EndRoleLevel property whose setter marks the flag. In Read, case 6 fills EndRoleLevel, case 7 fills StepType and case 8 fills UseTime, each keeping its type guard. In Write, EndRoleLevel goes out as ID 6 when its flag is set, placed before stepType, and stepType and useTime move to 7 and 8. Ordering writes by ID keeps the output in the same shape as the other fields. Marking a field as unused instead would still leave stepType and useTime at the wrong IDs, so a full renumber is needed. Other structs in this set are being aligned with the schema the same way.

Edge cases: a message without field 6 leaves EndRoleLevel at 0 with the flag unset, and it must not be written. A test should round-trip a struct with all fields set and check each value, and also run one with endRoleLevel unset. It should also check that a server-encoded message with IDs 6, 7 and 8 decodes each field into the right property. I still need to look at any callers or ToString that should show the new field.